Two crashes in the gate control view model need fixing. On Android, loading a group rule that has no end date throws an InvalidOperationException. Choosing user type X before any controller is selected throws a NullReferenceException. Both come from ordinary user actions. Both should just work: the date stays as it is, and X is accepted when there is no controller to check it against.

When a group rule is loaded, the code runs on Android and assigns gr.ToDate.Value to _toDate. It stores the end first on purpose, so that the FromDate setter can check the start against it. A rule with no end date makes ToDate null, and .Value throws. The simplest fix is to add gr.ToDate != null to the Android condition. When there is no end date, _toDate keeps its current value, and the FromDate setter compares against that. I'll keep the ordering as it is, not move the assignment. I'm not touching the existing note that a null SecurityItem still passes the later code test.

In the user-type setter, the X check reads SelectedItem.GcMode == 5 without first checking SelectedItem. With no controller chosen, that dereference throws. I'll add a SelectedItem != null guard. That means X is allowed whenever there is no controller, because there is no GcMode to refuse it for. Tests should cover three cases. Loading an Android rule with a null ToDate must not throw and must leave _toDate unchanged. Setting GroupRulesUserTypeX with a null SelectedItem must succeed. With GcMode 5, X must still be refused.